In the logbook page window, converting a flight to remark-only mode or clearing a flight does not count as a change to the flight, unlike ordinary edits. After a swap or move, the status bar shows "Page n loaded" instead of the outcome of the swap or move. Both should behave the way a user expects.

The remark-only menu handler toggles the item's check state by hand and calls SetFlightIsRemarkOnly. The clear handler calls ClearFlight. Neither then goes through OnFlightValueChanged, which ordinary field edits probably reach by an event. So whatever that handler does, such as marking the page dirty or refreshing totals, is skipped for these two actions. I'll call OnFlightValueChanged(sender, e) right after each one, so they follow the same path as any other edit instead of copying its logic. In the swap/move path, the current page is reloaded with LoadPageFromDB. The logbook raises StatusChanged with "Page n loaded" during the reload, and that overwrites the outcome message set just before. I'll unsubscribe OnLogbookStatusChanged around the reload and subscribe it again after. This is narrower than adding a quiet flag to LoadPageFromDB, although a warning raised during the reload would also be hidden.

Clear also touches business code. Flight.Clear reset every nullable column, which probably included IndexOnPage, so the "Flight {0} cleared" message read IndexOnPage after it had been reset. That column must be kept. Separately, the empty-page deletion message read the page number after Delete. Tests should check three things: clearing or converting a flight counts as a change, the status after a swap or move is the outcome message, and the flight's index on its page survives a clear.